Forms built with FormSet mishandle ordinary input. A posted value containing an apostrophe, an ampersand or a less-than sign comes back broken: it is not escaped when written back into a text, hidden or multi-line field, and the rebuilt query string comes out garbled. A file field left empty in a real browser post passes as if a file had been sent, so a compulsory upload does not complain. A mistyped number makes the whole request fail instead of showing the field's error. Under a decimal-comma culture, the numeric control's script gets commas it cannot read. All of these should just work.

Today the input sets build their markup by joining strings. TextInputSet and HiddenInputSet put Value straight into value='...', and MultiLineTextInputSet puts it straight between the textarea tags. A value like O'Brien & Co therefore ends the single-quoted attribute at the apostrophe, and "a < b & c" is written raw into the textarea. The FormSet QueryString getter joins Name=page.Request[FieldName] with no encoding, so an ampersand in a value starts a new pair.

The fix is to encode at each output point, matched to the context. In attributes I use HttpUtility.HtmlAttributeEncode, which handles the single quote the markup uses. In the textarea body I use HtmlEncode. For the query string I use UrlEncode. I don't decode and re-encode on input, because Value should hold the text the visitor typed. That matters for callers, and the test asserts name.Value equals "O'Brien & Co". One side effect is that the date test currently expects the raw "when=10 Dec 2026 (Thu) 01:30 PM&". Once values are URL-encoded, that assertion has to become the encoded form, with + for spaces and %3a for the colon. Parentheses stay as they are.

FileInputSet.Receive only checks whether req.Files[Name] is null. A browser that submits a form with an untouched file input still sends a part with filename="" and an empty body, so the entry exists and the compulsory check never fires. I'll treat an empty FileName the same as a missing entry. The existing test helper fakes a plain query-string GET, which can't produce Files at all. So I'm adding a small SimpleWorkerRequest subclass that reports POST and a multipart content type with a fixed boundary, and preloads a body with its newlines turned into CRLF. Submit takes an optional multipart body and goes through that request when one is given. A compulsory upload posted empty should then give "upload missing<br>".

NumericInputSet.Receive calls double.Parse on the raw field. On "abc" that throws, and the request fails. I'll switch to TryParse with the invariant culture. On failure it returns ErrorMessage when the field is compulsory or the text is non-blank, and otherwise nothing. A mistyped optional field is still an error, because the visitor did enter something. The test posts quantity=abc with an optional empty spare and expects only "quantity missing<br>". Parsing under the invariant culture also matters because the script posts decimal points. Under de-DE, double.Parse("1.50") would not give 1.5.

The same culture problem hits output. The control's script line concatenates Value, MinValue, MaxValue and Increment straight into JavaScript, so de-DE writes "1,5", which breaks the statement. Each of these should be formatted with CultureInfo.InvariantCulture. DecimalPoint is left alone here; what it holds needs a separate look. The trailing `Value.ToString() == ""` check can never be true for a double, but it is harmless and outside this task.

The tests should pin down several things. Escaped attribute and textarea output should match exactly, including &#39; and &amp;. The encoded query string should read "name=O%27Brien+%26+Co&hidden=4%272&notes=a+%3c+b+%26+c". The empty-file error and the mistyped-number error are both covered. Under de-DE, quantity=1.50 should parse to 1.5, and the script should read "quantity_ID.Value = 1.5;quantity_ID.Min = 0;quantity_ID.Max = 100;quantity_ID.Increment = 0.5;". The test must restore the thread culture in a finally block so later tests aren't affected.